The PDF wrapper classes convert .NET booleans to the 16-bit flag the native Cos and structure APIs expect, but the call sites use several differently named helpers for this one job. Some names are unclear or misleading: one reads like "unit", one is a single letter, and another sounds like string parsing. Readers cannot tell these helpers do the same thing or are interchangeable. All call sites that pass a boolean as a native flag should use one clearly named conversion. Behaviour at the native boundary must not change.

In the Cos object wrappers, every constructor and every array put method takes a .NET bool for `isIndirect`, and sometimes for `value`. Each one passes it through `ImGearPDF.Bool2Unit` before calling the native function. This covers `CCosBool_Create`, `CCosInt_Create`, `CCosFixed_Create`, `CCosString_Create`, `CCosName_Create`, `CCosArray_Create`, and the `CCosArray_Put*` calls. The comment above the bool constructor says the helper turns both flags into the UInt16 form the native signature expects. The name `Bool2Unit` does not say that. "Unit" reads as a typo for "UInt", or as something else entirely.

The problem spans more than this file. The dictionary wrapper does the same conversion through `ImGearPDF.ParseBool`. The place and container wrappers use a helper named only `a`. The system font enumeration callback returns its result through `ImGearPDF.CPDFBoolean`. These are probably four names for one operation, and none of them states the target type. I'd rather have a single helper, `BoolToUShort`, whose name says what it returns. Then every marshalling site reads the same way.

I could keep `Bool2Unit` and point the other call sites at it, but that spreads a confusing name. I could also call `Convert.ToUInt16` inline at each site. That scatters the convention and loses a single place to change if the native flag type ever moves. A named helper on `ImGearPDF` keeps the conversion in one place. Before I swap the callers, I need to confirm that `BoolToUShort` yields exactly the values the old helpers produced, likely 1 for true and 0 for false. Otherwise `CCosBool_Create` and `CCosArray_PutBool` would store different values. Once no callers remain, the old helpers can probably be removed, but that needs a search across the project first.

The edge cases here are mostly things that must not move. `CCosInt_Create` still passes its Int32 value unchanged, and only `isIndirect` is converted. The string wrappers still pass `value.Length`, which counts UTF-16 characters, while the string is marshalled as ANSI. A null string still throws before the native call. The bool constructor and `CCosArray_PutBool` convert two arguments, and both must go through the same helper so they cannot disagree. Each call stays inside its existing try/catch, so error handling is unaffected.

The same pass touches neighbouring files. In the dictionary wrapper, `ParseBool` becomes the new helper in `CCosDict_Create` and the `CCosDict_Put*` calls. In place and container, `a` is replaced, and `ref dict.nativeObject` becomes `ref dict.m_handle`, matching the handle field name the Cos wrappers already use. The system font code switches its atom `ref` to `m_handle`, and its callback return to the new helper. The document-opening code elsewhere also shifts to different stream and format names. I should check that file compiles against whatever the renamed types actually are.

A test should create each Cos object kind with `isIndirect` both true and false, and read back both the indirect state and the value. For the bool object and `PutBool`, it should cover both values of `value`, so a swapped or inverted conversion would show up. One dictionary and one array round trip through the put methods would check the other call sites. The system font enumeration should confirm that returning false from the callback still stops the enumeration as before.